Several results in this LEDM status code claim success when something failed. Reading the alert list swallows any unexpected error and hands back a partial list. Updating the status and alert tags always reports true, even when deleting or re-adding the tags fails. The status-simulator request check says yes when the file cannot be loaded at all. Each of these should report the real outcome, so that callers stop acting on bad data.

Today the alert-list read wraps its XML walk in an empty catch. Any error partway through just ends the loop, and the caller gets whatever alerts were collected so far, with nothing logged. I want that catch to log the message and rethrow, so the caller deals with the failure instead of an incomplete list. Callers of this method may not expect an exception yet, so I still need to check how each one handles it.

The status and alert update gets the modification number and forces it to "0" when IsConnect is set. It then calls DeleteTags for "psdyn:Status" and "psdyn:AlertTable", calls UpdateStatusAndAlertTags, and returns true no matter what any of them report. I will combine the three results with a non-short-circuiting &, so every step still runs as before and the result is true only when all of them succeed. A short-circuit && would skip the update after a failed delete, and that changes behaviour beyond reporting, so I am not using it. Save now returns false on a write error, and the update step probably passes that along.

The simulator-request check returns true at the end of the method. That path is also reached when the file never loads and the request is never parsed. I will return true only right after the ProductStatusAliasID... rather, the ProductStatusAlertID node is selected, and return false at the end. Malformed XML and a missing node still fall into the catch and give false.

Tests should cover these cases: an unloadable file gives false for the request check, a failing delete or update gives false for the tag update, and a broken alert table throws instead of returning a partial list.